The query evaluator classes, such as the one deleting a single lap of a heat from TBL_RESULT_LAP, are tied by full name to the PetaPoco-specific QueryEvaluator base. They should name the evaluator base plainly, so the data access layer is not fixed to one library.

SQL_DEL0f04 currently derives from Core.DataAccess.PetaPoco.QueryEvaluator by its fully qualified name. It overrides Id and Query, and the query deletes one lap row keyed by the heat's five keys plus LAPNO. The same hard-coded reference is repeated across the delete and create evaluators. That spreads the PetaPoco dependency into every class instead of leaving it to one point. I only switch the base to plain QueryEvaluator and leave Id and the SQL text untouched. A type alias or a per-file using directive would also work, but it would still tie each file to the library.

Whatever makes the bare name resolve, probably a using directive or a base type in the DataAccess namespace, still needs a look. Every sibling evaluator has to change the same way. Otherwise the build breaks or the classes resolve to different bases. A test should check that each evaluator still gives the same Id and Query text. It should also check that deleting one LAPNO leaves the other laps of the heat in place.